The headless game harness cannot yet carry whole play sessions that a test can check. Rebuilding the game in one process does not give a true fresh start: static state in Data and Sound is not reliably returned to launch values, so a second start or a second test inherits leftovers. The camera also stays put on the field instead of following the player. And after a tap, or once the game settles, the harness returns before the next message is on screen. Tests should be able to start, restart, walk, fight and read messages, all deterministically.

Today Build resets the host and then calls the type initializer of Data and Sound by reflection, meaning to act as if the app had just launched. That is fragile. Re-running a static constructor by reflection only redoes what the constructor itself does. Static fields that are set elsewhere, or that the code depends on keeping their launch values, are probably not put back. The result is state leaking between Build calls, which the new Play fixture depends on. It calls Start several times on one data folder, and each test builds its own game.

My approach is to capture the real launch values instead. On the first Build, I record every non-literal static field of the given types, public and non-public, into a dictionary keyed by FieldInfo. On later Builds I write those values back. Literal constants have to be skipped, because they can't be set. One edge case matters: reference-typed fields get their original object restored, not a copy. If the game mutates that object in place, the mutation survives. I expect the code mostly reassigns those fields, but that needs a look.

Camera follow comes next. Nothing moves the main camera during field or menu play, so the view would not track the player. I want a small component on the camera that places it over Data.player while the state is FIELD or MENU_1, offset by DEF_CAM_Y and placed at DEF_CAM_Z. During battle, EventRoot drives the camera with iTween, so this component must leave it alone then.

Finally, timing. Ready only steps up to 1800 frames while Busy, and then it returns. The message text can still be one frame batch behind. If any waiting happened, I run FRAMES extra frames afterwards. The key-press command gets Ready after its key release, so Look sees the next line. Tests should pin all of this down. The opening text shows on the first start and "Welcome back." with the saved position on a restart. Swipes move the player and walls block. Field spots give their rewards once. A battle ends in payout and equipment growth, and Host.errors stays empty.